The CPU device centro-info payload still goes through the old serializer and converter wrapper layer for every byte and character field. It also takes its command code from the old command enumeration and its log level from a separate level type. The sibling payloads (time zone setup, short device info, file load begin) are moving off these helpers at the same time. This payload should read and write the same wire layout using the stream reader and writer directly. It should pick up its command code and log level the way the rest of the messaging code now does, so the helper layer can be retired consistently.

Today the payload constructor sets _cpuCommand from MessgeToCPUCommand.CPU_DEVICE_CENTROINFO_SETTING. ReadByteArray pulls the NTP flag, the time-zone chars, four DNS bytes, then six email-related char fields through EvlerioSerializer. It trims each field at the first NUL or the first char of 0xFD or above, and builds strings through EvlerioConverter.CharArrayToString_s. WriteByteArray clips each string to its field width with StringLenght_s and copies it with StringToCharArray_s. It writes everything back through EvlerioSerializer and then appends the _cpuDummy tail of CentroDummySize bytes, which the comment describes as 768 bytes that the read path never consumes. Errors go to EvlerioLogger with EvlerioLogLevel.LOG_ERROR.

Nothing is broken in the layout. The need is consistency: the other payloads are dropping the same wrappers in favour of reader.ReadByte, reader.ReadChars, writer.Write, new string(chars, 0, i) and string.CopyTo. This one has to follow, or it becomes the last caller keeping the helper layer alive. The command code moves to CPUPayloadCommand.CPU_READ_CENTROL_INFO_REQUEST, the logger constant becomes EvlerioLogger.LOG_ERROR, and the file gains a using for Evlerio.Utilities like its siblings. I'm doing a straight mechanical substitution rather than reworking the field handling into a shared helper, because the point is a like-for-like move with the read order, field widths and trim rules untouched. The bool getter becomes a plain _ntpEnable != 0 comparison.

The riskiest part is the command code. The old name reads as a setting and the new one as a read request. I need to confirm that CPU_READ_CENTROL_INFO_REQUEST carries the same numeric value the device expects for this payload. A mismatch would silently change what goes on the wire.

The second thing to check is character encoding. BinaryReader.ReadChars and BinaryWriter.Write(char[]) go through the stream's encoding. The helpers probably treated each char as one byte. If the reader and writer are built with a multi-byte encoding, chars at or above 0x80 would change the byte count and shift every later field. The 0xFD cutoff would then be looking at decoded chars rather than raw bytes. I need to look at where the reader and writer are constructed. The third thing is nulls. The _s suffix suggests StringLenght_s may have tolerated a null string, while _timeZone.Length and the email fields' .Length will throw. The short device info payload guards its name explicitly, so I need to check whether these fields can ever be null here, for example before the load path has run.

Edge cases stay as before. A value that fills all 33 slots is written with no NUL terminator and read back at full width. The port field is X_MAX_EMAIL_CHAR / 5 wide rather than X_MAX_EMAIL_CHAR + 1. A time zone longer than X_MAX_TIME_ZONE_CHAR is cut to that width.

A test should write a populated payload into a MemoryStream and check that the byte count matches CalculateMessageSize. It should then read the bytes back and compare every field, including the four DNS bytes and the NTP flag mapping nonzero to true. It should also cover a field exactly at full width, a field with a 0xFD char mid-way that must be truncated there, and an over-long time zone that must be clipped. One more test should pin the numeric command value so a renamed enum member cannot drift unnoticed.